When the player finishes the campaign, the Congratulations screen should unlock New Game Plus, write the saved game immediately and sync it with cloud save. Otherwise the unlock can be lost if the game quits first. Some menu values also need plain local storage.

Right now SlotManager only offers its own key accessors and DeleteKey, which forwards to PlayerPrefs.DeleteKey. There is no way to ask for an immediate write. Reaching past it to call PlayerPrefs.Save from the Congratulations screen would flush to disk but skip the cloud step. So I want one entry point, ForceSave, that calls PlayerPrefs.Save and then HandleCloudSynchronization. HandleCloudSynchronization is probably already used inside SlotManager, and I need to check whether it tolerates being called outside its usual trigger. Congratulations then marks New Game Plus available through NewGamePlus.SetAvailable and calls ForceSave.

I also add GetIntLocal, SetIntLocal, GetStringLocal and SetStringLocal, which go straight to PlayerPrefs. The menu code probably needs these for values such as a last-played timestamp or a bonus count. I still need to look at how the existing slot accessors build their keys, to be sure the local ones don't collide with them. A test should show that one step after Congratulations starts, KEY_NEW_GAME_PLUS_AVAILABLE reads 1 and CloudSave.SyncCount is exactly 1.